When the nav generator builds a ladder, it needs to find which walkable area a climber steps onto at the top and at the bottom. Right now there is no dependable way to find the area just beyond a ladder end that sits at the right height. Without it, ladders are not linked to the floors they serve, and bots cannot path over them.

The ladder builder in NavLadderBuilder already clears TopLeftArea or TopRightArea when either equals BottomArea. To fill these links in the first place, I need a way to find the area a climber reaches from a ladder end point in a given direction. My plan is to march outward from the point in 8-unit steps, out to twice MinLadderClearance. At each probe I test every area whose X/Y rectangle, from NwCorner to SeCorner inclusive, contains the probe. I keep the one whose surface height from NavMeshBuilder.AreaZAt lies within HalfHumanHeight of the point's Z, preferring the smallest gap. The first step that finds any area returns it. Nearest distance comes before nearest height, so a nearby ledge wins over a farther floor that happens to sit closer in height.

A linear scan over all areas is simple but costs areas × steps per ladder end. That should be acceptable for ladder counts; a spatial index could come later. Because the comparison is `<=`, a tie goes to the later area. A test should place a ledge beside a ladder top. It should check that the ledge is picked and that an area more than half a player's height away is not picked.